In the filters dialog, clicking Apply or Highlight when the list has no filters throws, because no row is selected and the selected index is -1. The same happens with Apply in the groups dialog when no group is selected. With nothing selected, these buttons should do nothing instead of crashing.

The filters dialog calls filtersTable.SelectRow(0, false) so that SelectedRow is valid when Apply or Highlight fires. When the filter list is empty, nothing can be selected, and SelectedRow stays at -1. Both handlers then index the data source's filters with (int)SelectedRow and throw. The groups dialog's Apply handler has the same problem: it indexes groups with groupsList.SelectedRow with no check.

I could disable the buttons whenever nothing is selected. That would mean tracking selection changes in each table, which is a lot of machinery for this. Returning early from each handler when SelectedRow is below zero is simpler, and it covers every way of reaching -1, not only an empty list. The return has to come before Close() and before ChangesWereMade is set, so the dialog stays open and the document isn't marked as changed. I'll also fix the comment, since it currently says the indexing throws. A test should open each dialog with an empty list, press each button, and check that there is no exception, no switch happens, and ChangesWereMade is unchanged.